The UI tests that open list forms poll for rows in an ad-hoc loop. The loop gives up silently after a timeout and ignores whether the form's background load thread has finished. Tests go on with stale or missing data, or a live loader races the next step. The wait should fail loudly and also cover the loader ending.

In this test, after clicking btnChequeNew, the code spins for up to 30 seconds with Application.DoEvents and 50 ms sleeps until dgvPardakht has a DataSource. If the deadline passes, nothing fails, and the test goes on as if the rows had loaded. A non-null DataSource also doesn't mean the list's Load thread has finished. It binds through Invoke and may still be running when the test disposes the form or moves on. The same hand-rolled loop appears in many test files with different limits.

So I'll use the shared MenuRow.Until helper, wrapped in Assert.True, with the condition grid.DataSource != null && MenuRow.Settled(list). A timeout then becomes a real failure, and the wait covers the loader ending. The other copies of this loop get the same treatment. The test should still go on to assert the refusal ("شماره چک وارد نشده").